Dragging the zoom slider changes the world's zoom value, but the landscape drawing never learns about it. The topography material is not given the zoom or the view's current position, so the relief on screen ignores both. The landscape should follow the zoom and the view position the way it already follows the frequency sliders, and a test should prove it. The world tests should also stop failing now and then. Some of them click on things whose place on screen is random, and one of them checks preset behaviour that does not belong with the world tests.

Right now `World` works out `zoomWorld` from `mySliderZoom` and moves the view each update, which changes `showPositionInWorld`. Neither value is written to the landscape material, so any shader input that depends on them stays at its initial value. The frequency sliders already drive that material through their own `myMat` and `valueName`. I think the cleanest fix is for `World` to push both values after `MoveView()` in the same update. It should write `"_" + mySliderZoom.valueName` with `zoomWorld` and set `_ShowPositionInWorld` from `showPositionInWorld`. I write them every update instead of only when the slider moves because the view position changes even when the zoom stays put.

For the test, I add to the zoom drag test a check that `Scenes.matTopography` holds the same `_Zoom` as `zoomWorld`. It should also hold `showPositionInWorld`, widened to a Vector4, under `_ShowPositionInWorld`. This assumes the slider's material is that same topography material, which I still need to confirm. I compare exact values, since the float goes in and comes back out of the material unchanged.

Two reliability fixes go with this. `Game.Click` will now assert that the pointed position is inside the screen, which surfaces clicks that silently miss. The right-drag panel test can fail when the heights pad, placed at random, puts its handle over the holder's centre. I seed version 1.0 along with `SquareHeightsHandleX` and `SquareHeightsHandleY` at 0.4 so the layout is fixed. The preset-glitch checks on `_ForceGlitch2` belong in the presets tests, after the `frames 1` and `wait 1` steps there. So I remove them from the frames test and rename that test to say only what it still checks: the chained materials, the relief read back, and treasures sitting on the terrain.